When the selected group or the element ID changes, the list of available integration point IDs for the element is not refreshed, so it can show IDs that belong to a previous element. Selecting a group with no elements also leaves the previous group's element IDs available for stepping. Both lists should always match the current group and element.

Right now the `SelectedGroup` setter calls `setupElementIDs()`, and the `ElementID` setter only updates `currentElementIDIndex`. Neither one rebuilds the integration point IDs, so that list keeps whatever the last refresh produced. Inside `setupElementIDs()`, the branch for a group with no elements resets `ElementID` to 0 and `currentElementIDIndex` to -1 but leaves `AvailableElementIDs` alone. Up/Down stepping can then walk through elements of a group that is no longer selected.

I'll make the empty branch assign a new empty `AvailableElementIDs`. The reset to `ElementID = 0` and index -1 moves after the if/else so both branches get it, and the next Up step lands on the first element. I'll call `setAvailableElementIpIDs()` in the `ElementID` setter and also in the `SelectedGroup` setter. The `ElementID` setter probably skips work when the value doesn't change, so if `ElementID` is already 0 the refresh might not fire through it; the explicit call in `SelectedGroup` covers that case. A test should switch from a populated group to an empty one and check that both lists are empty. It should also change `ElementID` and check that the integration point IDs follow it.